The rule test that checks how the server grades submitted flights starts a local server, picks a free port, creates the trial company, signs in and cleans up, all by hand. Another test class already has a helper that does exactly this setup and teardown. Two copies of the same fixture code will drift apart, and every later fix to startup or cleanup would have to be made twice. The rule test should use the shared setup and keep only the flight submissions and assertions about checks, confidence and landing rates. Its behaviour and expectations must not change.

Right now `ServerChecksGradeTheFlightAndStopLandingsLeaveTheTouchdownRate` in `RuleTests` does its own setup. It makes a temp directory with the prefix "pelrolin-rules-". It finds a free port by starting a `TcpListener` on loopback port 0, reading the port and stopping it. Then it builds a `LocalServer`, asserts that `Start()` succeeds, calls `EnsureTrial` with `LocalServer.ExampleConfig()`, creates a `ServerClient` and logs in. A try/finally stops the server and deletes the directory. Only after all that does the real test begin: a local `Submit` function posts a `Pirep` to "/v1/pireps" and reads back its summary, and the assertions run on a helicopter hop and on a deliberately bad A320 flight.

`TrialDataTests` already has `WithTrialAsync(Func<ServerClient, Task> body)`. Its summary says it starts the trial server and signs in. Its opening lines match what this test does: a temp directory, then a `TcpListener` probe on loopback. The only barrier is that it is private. I'll make it internal so `RuleTests` in the same test assembly can call it. I don't want a new shared base class or fixture type for this. A base class would change the inheritance of both test classes just to share one method. An xUnit class fixture would share one server across tests, and that changes isolation. A static helper that takes the test body as a lambda keeps each test independent and barely touches `TrialDataTests`.

The test then becomes an expression-bodied method that returns `Task` and hands an async lambda to `TrialDataTests.WithTrialAsync`. The lambda gets the signed-in `ServerClient`. `lsgg`, `Submit`, both submissions and every assertion move into the lambda unchanged. The expected counts stay the same: four checks for the bad flight, "Suspicious" with 2 critical and 2 warnings, and landing rates of -120 and -200. With the port probe gone, `System.Net` and `System.Net.Sockets` are no longer used in this file, so those usings can go.

Some details need care. The helper names its temp directory "pelrolin-trial-" rather than "pelrolin-rules-". That only matters for anyone hunting leftover folders. I still need to read the rest of `WithTrialAsync` to confirm it matches what this test relied on. It should assert or otherwise ensure that the server started. It should create the trial data from the example config and log in the way the old code did. It should stop the server and delete the directory even when the body throws. If it differs, for example if it seeds data differently, the registration check for "HB-XXX" or the "HB-ZDA" helicopter could behave differently. Failures inside the lambda must still surface. Because the test returns the helper's task directly, exceptions from the body propagate as before, as long as the helper awaits the body rather than swallowing errors.

Beyond changing the helper's access modifier, nothing else in `TrialDataTests` needs to change. The existing callers there keep working because they sit in the same class. Making the helper internal exposes it only within the test assembly, which is fine for a fixture.

The test itself is the check. It should still pin down that the helicopter hop with a landing-zone touchdown and a return to base yields no checks, a "Clean" confidence and only the final touchdown rate. It should also pin down that the interrupted A320 produces the two warnings and two critical checks with the exact messages listed, including the final-touchdown distance message for LSZH. If those pass with the shared helper, the refactor is behaviour-preserving, and any later fix to server startup or cleanup lands in one place.